Several "today only" queries (the latest takeaway order's notes, which tables have had their bill printed today, how many times a product was ordered today) build the day-of-month through the Visual Basic `Day(Now)` helper. Its resolution depends on what else is in scope, which makes it fragile. The day should instead be read straight from the current date value, in every place that builds these filters. These lookups drive the takeaway numbering and the printed-bill marks on the floor plan, so they must keep matching exactly today's records.

Today `getLastTakeawayID` builds its SQL by concatenating `Year(Now)`, `Month(Now)` and `Day(Now)` into a filter on `t_date`, quoted as strings. It takes the top `t_orderNotes` of visible takeaway orders ordered by `t_orderID` descending. The bill-print query joins a subquery on `billPrintLog` filtered the same way on `datePrinted`, unquoted, keeping only the newest row per `tableName`. `Day(...)` is one piece whose meaning depends on name resolution. In a large partial class, with forms and DTOs nearby, an identifier called `Day` could shadow the module function. That is probably the reason to move off it, though I still need to confirm what in the project collides.

Reading the `Day` property of `Now` gives the same value without going through name lookup, so I'll use that. `Year(Now)` and `Month(Now)` can stay for now, since nothing I have points at them. They are worth a look later for the same weakness. I'm not changing the quoting, the client-clock basis, or the fact that `Now` is read separately for each part. Near midnight, year, month and day can still come from different instants. That behaviour stays as it is and is out of scope here. The same substitution belongs in `ProductDAOImpl`'s daily product count, so every "today" filter is consistent. I should also search the project for other `Day(Now` uses.

A test should check three things. `getLastTakeawayID` returns the newest visible takeaway note dated today, and an empty string when there is none. A bill printed today after the order date marks the table as printed, while one from a previous day does not. The generated SQL carries today's day number.